The error log misbehaves in two ways. First, the size cap only applies when the log path is first worked out. A long-running program that keeps logging lets the file grow without limit until restarted. The log should be capped the whole time the program runs. Second, the exception text is hard to read. Nested exceptions show up more than once. The Message and Type lines run together, as do the Thread line and each Data entry. Each inner exception should appear once, and each field should sit on its own line.

The `LogFilePath` getter only recomputes `_logFilePath` when it is null or the file no longer exists. The size check lives inside that recompute block: a file over 100000 bytes is deleted so the next append starts fresh. Once the path is cached and the file exists, the getter returns it straight away. In practice the size limit is checked about once per process, or after someone deletes the file. A program that runs for days and logs steadily never trims its log.

The direct fix is to make an over-limit file another reason to recompute. I'll add `new FileInfo(_logFilePath).Length > 100000` to the outer condition, after the null and `File.Exists` checks, so short-circuiting keeps `FileInfo` off a missing path. The limit stays the same strict greater-than, so a file of exactly 100000 bytes is kept. Checking the size on every access costs one file-system query per log call, which I think is acceptable here.

That extension exposes a latent problem. The delete inside the block calls `File.Delete(LogFilePath)`, going back through the property. Today that happens to work, because the recursive call sees a cached, existing path and returns it. With the new condition, the recursive call would see the same over-limit file and re-enter the recompute block, which calls the property again without end. So the delete has to use `_logFilePath` directly. If the delete fails, for example because the file is locked, the surrounding catch swallows the error and the next access simply tries again. That is wasteful but bounded. There is also a small window where the file disappears between the `Exists` check and reading `Length`. That read sits outside the try, so I'm noting it rather than redesigning around it.

On the formatting side, `ToFullDisplayString` takes everything `GetNestedExceptionList` returns and calls itself on each entry. Each of those calls then walks its own nested list. A chain A→B→C prints C under A and again under B. The existing doc comment even describes this repetition. I'll limit the loop to the first element with `Take(1)`, which needs `System.Linq`. This relies on the list starting with the direct inner exception, which the name probably implies but I should confirm in its implementation. An `AggregateException` with several siblings would lose all but the first under this scheme, so that is worth checking too.

`WriteExceptionDetail` has several missing line breaks. The Message format passes `Environment.NewLine` as an argument but never uses it. The following `AppendFormat(" ", Environment.NewLine)` writes a space, not a newline, so Type ends up on the Message line. I'll make that second call emit `{0}` with the newline. The Thread line and each Data entry also lack a trailing newline, so I'll add a `{2}` slot to both. I'll update the doc comments on `_logFilePath` and `ToFullDisplayString` to match the new behaviour.

Tests should cover these cases. A three-level exception chain should produce each message exactly once, indented one tab deeper per level. Message, Type and Thread should land on separate lines, and two Data entries should appear on two lines. For the log, writing past 100000 bytes within one process should cause the next log call to start a fresh file under the same name, without recursion. A file at exactly 100000 bytes should be left alone.